The config-sync code has the mod version "1.0.4" typed out as a literal in several places. It is used when packing the config, in the version comparisons, in the warning texts, and in the hello RPC. Every release means hunting down each copy, and a missed one causes false version-mismatch warnings between server and clients. The sync code should take the version from the plugin's single declared version.

Right now the server writes "1.0.4" as the first string of the config ZPackage. The client reads that back as serverVersion and compares it against another "1.0.4" literal. The client then sends "1.0.4" back through HelloRpc, and OnHello compares clientVersion against yet another copy. The warning messages also embed the literal. If the plugin's version gets bumped and any one of these copies is left behind, matching installs warn about a mismatch. Or the server advertises a stale version to everyone.

I'll replace every literal with Plugin.Version, including the ones built into the warning strings. Then packing, comparing, reporting and the hello all agree with one value. I need to confirm that Plugin.Version exists and is a string constant or static string. It should probably be the same value passed to the BepInPlugin attribute, so the displayed mod version and the sync version can't drift apart. The wire layout stays the same: a version string, then the count, then key/value pairs. So older clients still parse the package and just see a mismatch warning. A test should check that a server and client built from the same source exchange equal versions and produce no warning, and that a different version string triggers the warning on both sides.